The wrapper methods here (uf_retrieve, uf_file2blob, uf_blob4file, uf_fileexists, uf_connect, uf_isconnected) name their intermediate PowerBuilder-typed locals with long numeric suffixes such as __200401210001507001 or __200401210001502. The suffix means nothing to a reader, differs from method to method, and makes the marshaling code hard to scan and review. I want these locals renamed to one clear, consistent scheme that matches the rest of the class. Behaviour must not change: each method should still convert its arguments, call the same NVO method, and copy ref values back exactly as it does now.

Each wrapper follows the same steps. It calls Initialize, declares a PB-typed local for every .NET parameter, converts the parameter into it (PBString, PBLong, a PBBlob with Size -1, or a PBUnboundedArray of c__str_ds filled through str_ds.ToPB), calls Activate, calls PB__NVO, calls Deactivate, and then copies ref values back through casts, PBBlob.Value, or str_ds.FromPB. The locals are named after the parameter plus a numeric suffix. The suffix is 200401210001507001 in uf_retrieve and 200401210001502 in the file and connection methods. Its meaning is unclear, and because it differs between methods, a reader cannot tell whether the difference matters.

The same class already names its own helpers PB__result and PB__NVO, so the obvious fix is to reuse that prefix: PB__as_request, PB__astr_result, PB__as_filename, PB__abl_file, PB__al_ret, PB__al_sqldbcode, PB__as_sqlerrtext. The local still cannot be named just like the parameter, because the .NET parameter and the PB copy live side by side in the same scope. Some distinct marker is required. A trailing underscore or a lowercase "pb" prefix would also work, but it would give the class a second convention. A PB__ prefix puts the PB-side values together and makes it clear at a glance which side of the conversion each name belongs to.

This is a pure rename. Every declaration, assignment, ref argument and read-back must move together, or the method stops compiling. uf_retrieve has the most uses to find. The array is referenced in the null branch, in the fill loop, in the ref call, in the null check after the call, in GetSize (twice), and twice in the indexing expression that uses GetLowerBound(1). The loop index i, the 1-based store with i + 1, the lower-bound arithmetic and the casts all stay as they are. uf_fileexists has only one local. uf_file2blob, uf_blob4file, uf_connect and uf_isconnected each have two, and those two are read back after Deactivate wherever they are passed by ref.

The main edge case is a name collision. The new scheme combines PB__ with the parameter name, so a parameter called "result" or "NVO" would produce PB__result or PB__NVO and clash with the existing members. None of the parameters in these methods has such a name, but I should check the rest of the class, and any other wrappers that follow the same pattern, before applying the scheme more widely. The compiler would catch a clash anyway. I also need to keep the existing try block structure and the places where Initialize, Activate and Deactivate are called exactly where they are.

Nothing outside these method bodies needs to change. The public signatures, parameter names and return types are untouched, so callers are not affected. Other wrapper files that use the old suffix style would probably benefit from the same rename for consistency. They compile independently, though, so they can be done separately.

For testing, the main check is that the project builds. After that, a round-trip test for each wrapper should pin down that behaviour is unchanged. uf_retrieve should return the same elements with a null array in and with a populated array in. uf_file2blob should return the same blob contents, and uf_blob4file should return the same blob and al_ret. uf_connect and uf_isconnected should write back al_sqldbcode and as_sqlerrtext as before, and uf_fileexists should return the same boolean for an existing path and a missing one.